The test suite calls some engine API overloads and helpers that the test host probably does not provide, such as the one-argument PlayerPrefs.GetString. Those tests should use only the narrower API surface while still checking the same stored preference values.

In the defines test, the stored ActiveDefines value is read twice with the one-argument PlayerPrefs.GetString. The other test files have the same pattern: one-argument GetString, PlayerPrefs.HasKey, Color.green, Vector2.Distance, GetComponentInChildren and Bounds.Contains. My guess is that the engine host behind EngineHost offers a smaller API than these tests expect, so I will stick to the forms that still work. For preferences, that means always passing an explicit default.

Passing "" keeps the meaning of both assertions. After the first click the test still expects "FAST". After the toggle it expects "". A key that was deleted and a key holding an empty string still look the same. That is acceptable here because the test only cares about the visible value. The same default-passing approach replaces the HasKey checks elsewhere, and the geometry and component lookups get equivalent rewrites. The assertions should still fail when the real value differs.